The behaviour-tree tests cover the hero case, where a position target inside the hero's radius triggers a target reset, but nothing checks how companion units follow the hero. We need tests that pin down two behaviours. A pet that starts far from its hero should end up near it. An NPC with a follow tree and nothing to target should walk toward the hero. Today a regression in either behaviour would pass without notice. The test fixture also has no way to mark a unit as a pet or an NPC when it is added, and it needs one.

The current hero test sets up its own state inline. It registers the AI unit desc for HeroResID and a weapon type desc for id 1, then adds the unit through the fixture's AddUnit with Speed(4). I want two more tests that each need a hero on the field, at a different spot each time. So I'll pull that setup into a small static helper that takes the fixture, a net id and a position. The existing test will then call the helper with the same arguments it uses today, so its behaviour should not change.

The pet and NPC cases need flags on AddUnitParam, isPet, and isNPC with npcid, and the fixture's AddUnit fills the param itself. I could add a boolean parameter for each kind of unit, but that grows every time a new flag matters. A better fit is an optional Func that receives the param after the fixture's defaults are set and returns it, applied just before mgr.AddUnit. Existing callers don't pass it and behave as before.

For the pet, I register desc 100 with no bt_name_pet, which should probably make it fall back to NormalPetBTree. I place it at x=20 with the hero at the origin, tick 15 frames of 1/15 s, and assert x ends up within [-3, 3]. At speed 4 over about one second the pet can't walk 20 units. So the assertion really checks that the pet is brought to the hero, likely by a teleport, and not that it walks there. I should confirm that assumption against the pet tree before relying on it.

For the NPC, I register an NPC desc with id 5 and npc_ai_tree "NormNPCfollowTree", put the hero at x=10 and the NPC at the origin, and assert x lands in [2, 10]. Moving from 0 to at least 2 shows it headed toward the hero. The upper bound of 10 rules out overshooting past the hero. If the NPC has no target and doesn't follow, it stays near 0 and the test fails. Both tests call InitBehaviac first, the same way the existing test does.